The tag search repository has naming mistakes that make it harder to read and maintain. The queries-per-second throttling method is misspelled ("Scond" instead of "Second"), and so is its doc comment. A local variable called keyVaue holds the formed query and the analyzer flag, not a key value. Another local is named searchText even though it holds an array of texts. These names should be corrected so they match what the code does. Behaviour must stay exactly as it is, because this is a readability cleanup and not a functional change.

The repository throttles search calls through a private static method, LimitQueriesPerScond. It loops while queriesPerSecond is at or above GetQueriesPerSecond() and previousCounter still equals DateTime.Now.Second. Two call sites use it: the suggest path, just before Documents.SearchAsync, and the keyed search path, just after the parameters collection is created. The name and its summary comment both misspell "second". The method is private, so the only references to it are those two call sites and the declaration, and all three have to change together.

In the keyed search path, the result of GetQueryString is stored in keyVaue. From its use, it is a tuple. Item1 becomes the new queryString, and Item2 goes to BuildSearchParameter, probably as the isKeyword flag that GetQueryString works out. The name is a typo of "keyValue", and it also clashes with the real keyValue local that holds the doubly URL-decoded key. Calling it formedQuery tells the reader it is the query built from the key. I'm keeping the tuple and not deconstructing it into named parts, because that would change more of the code than a rename should.

Inside GetQueryString, searchText holds the result of SearchHelper.GetSearchTexts(keyValue) and is checked with .Length == 1. It is a collection, so searchTexts is the accurate name. The condition itself stays the same. It still tests HasSpecialCharacters, a single search text, and IndexOfAny on specialCharactersArray being at or above zero. The "*" shortcut and the call to the keyword analyzer are unchanged. I'll make these renames as part of a wider naming cleanup. Other opaque names are being cleaned up at the same time, such as the s3 lambda parameter and the regEx1 and regEx2 regexes, so this file should match that style.

The one risk with renaming is a missed reference or a new name that shadows something in scope. formedQuery and searchTexts don't clash with any local in their methods as far as I can tell. The compiler will catch any reference I miss. No string literals change, including the "wwhsearchindex" index name and the "keyword" analyzer name, so nothing outside the code depends on these names. I should still check that nothing reaches LimitQueriesPerScond through reflection, though I wouldn't expect that for a private method.

This is a pure rename, so the existing tests for the suggest and keyed search paths are what should confirm nothing changed. They should show that the throttle is still called on both paths, that a "*" key still gives a "*" query, and that a single-token key with special characters still goes through the keyword analyzer and sets the flag passed to BuildSearchParameter. If tests for that keyword branch are missing, one is worth adding, since it is the logic nearest the renamed variables.